The block-diagram click handlers disagree on the names they use for the mouse event and button. This file checks for a left double-click with `MouseEvent.DblClick`. Other modules spell the same thing `MouseEvent.MouseDoubleClick`, `MouseButton.SingleLeft` or `MouseButton.LeftButton`. We want every module to use one naming for the mouse event and button enums: `MouseEvent.DoubleClick`, `MouseEvent.Click`, `MouseEvent.Down` and `MouseButton.Left`. Behaviour must not change. A left double-click on each block or on the connections text still opens its detailed document, and any other click still does nothing.

In this handler, the interaction args' `ID` picks which document to open. RECTANGLE_13 opens pre-filtering, RECTANGLE_4 the encoder, RECTANGLE_8 the decoder, RECTANGLE_14 post-filtering, and MULTITEXT_1 connections. Each case calls the `Show…Doc` method on `DeltaCvsdModuleForm` only when `Button == MouseButton.Left` and `Event == MouseEvent.DblClick`. The same intent is written several ways across the modules: `DblClick` here and in the ADSL and PPM handlers, `MouseDoubleClick` and `MouseDown` in the eye module, `SingleLeft` in the PPM module, and `LeftButton` in the QAM module. The enums are being settled on `DoubleClick`, `Down` and `Left`, so this file has to follow.

The fix here is narrow. I replace `MouseEvent.DblClick` with `MouseEvent.DoubleClick` in all five cases. `MouseButton.Left` is already the chosen name, so it stays. I considered keeping the old member as an alias, but that would leave two names for one event, which is the inconsistency we are removing. A single rename across every caller is cleaner. The cast to `LVInteractionEventArgs`, the switch on `ID` and the target methods all stay the same. I also won't tidy the repeated casts in this pass, so the change stays purely mechanical.

Other files need the same treatment. The ADSL, PPM, eye and QAM handlers are being aligned the same way, and there are probably more callers of the old names elsewhere. I need to search the whole solution for `DblClick`, `MouseDoubleClick`, `MouseDown`, `SingleLeft` and `LeftButton`. Any caller that is missed will fail to compile once the enum members change. A test should check that a left double-click on each of the five IDs calls the matching `Show…Doc` method. It should also check that a single click, or a double-click with another button, calls nothing.